In the upgrade wizard, ticking the option to delete portal products brings up a confirmation, and then a second one. Pressing Cancel on either is meant to end the program and change nothing. At present the program does begin to exit, but the upgrade keeps going anyway. It can still ask the second question, overwrite the site's files, make a backup and delete the portal product data the user just declined to remove. Cancel must stop the run at once and leave the database, the site and the backup folder exactly as they were.

When the delete-portal-products option is checked, the upgrade path asks for confirmation with a MessageBox. If the answer is DialogResult.Cancel it calls Application.Exit(), and then it asks a second time and calls Application.Exit() again on Cancel. Neither branch leaves the method. Application.Exit only asks the message loops to close the open forms. It does not unwind the code that is running now. So after a Cancel, execution falls through to the second prompt. After a second Cancel it falls through to whatever follows the confirmation block, which is probably the upgrade itself. That would explain how the portal rows could be deleted even though the user cancelled.

The fix is a `return` right after each Application.Exit() call, so a Cancel ends the handler on the spot. I keep the Exit calls, because ending the program is the intended response. The only thing missing is that nothing after them should run. I could fold both prompts into one combined condition, or move the Exit to a single spot. But two early returns are the smallest change, and they keep the two-step confirmation as it is. I still need to check that nothing earlier in that handler has already touched files or the database before the prompts, such as writing app_offline.htm or starting a backup. If something has, a plain return would leave that work half done.

To test this, the dialog helper has to be able to press Cancel. Right now WizardHost.MessagesShownBy reads each message box's text and closes it with open.Close, and the test class's Answering wrapper just passes the action through. I'll add an optional DialogResult answer to both, defaulting to DialogResult.None. With None the helper keeps closing boxes as before, so existing tests are unaffected. With any other value it sets open.DialogResult to that answer on the dialog's own thread through BeginInvoke, which is how a real button press ends a modal box. The answer applies to every message box shown during that action. That is fine here, because both confirmations should be cancelled. The SQL test click keeps the default.

The test needs real portal data, or "nothing changed" proves nothing. It should insert a product, a PortalProduct row, a ProductElement with a PortalId, a ProductElementControl with a PortalId, and one row each in ProductElementControlElement and ProductControlItemElement. Then a count across those five gives 5 before the run. It must still give 5 afterwards.

Then the flow: open the form behind the PIN and call form.Show() the way Program runs it, so that Application.Exit actually closes and disposes it. Pick the site, answer the SQL test, tick UxCheckBoxDeletePortalProducts, and click Upgrade while answering Cancel. The assertions are that the form is disposed (the program ended), that the portal row count is still 5, that Default.aspx still reads "old page", and that the backup folder has no subdirectories, meaning no backup was started.

One edge case to keep in mind is timing. Upgrade waits for the worker to end. If the handler returns before any worker starts, that wait has to finish anyway and not hang. I'll check how the existing Upgrade helper detects the end before relying on it in the cancel path.